The debug dialog and the shared form helpers use misspelled or unclear names: a debug counter field is spelled "Debigcount", and locals are called "timsUrl", "getUrl", "la", "vc" and "setcontrolname". The code should be renamed to read clearly, with no change in behaviour.

Right now the DebugBox closing handler resets a static counter whose name is misspelled as Debigcount. GetTestUrl trims the text box into a local called timsUrl, and LoadURL keeps the result in getUrl before it passes it to StartDebugLoading. The helper class has the same problem with locals such as xBrowser, la, vc, setcontrolname and setControl. None of these is wrong, but they hide what the values are. This is only renaming. GetTestUrl has three branches that all return the same value, and that stays as it is. Rewriting it now would mix a behaviour question into what should be a pure rename.

Renaming the public static field to Debugcount breaks any other code that still uses the old name. I have to fix the DebugBox handler, the field declaration, and any other place in the project that uses it. A search for "Debigcount" should come back empty. The only real check is that the project compiles. Beyond that, a test could confirm that closing the debug box sets the counter to 1, and that text longer than 7 characters gets loaded while shorter text makes the title show the input-error message.